The business code that copies shapes onto fabric pieces is hard to read. Almost every LINQ query over a table's items or shape marks first casts the collection to an IEnumerable of the element interface it already exposes. The same clutter of unneeded casts appears elsewhere in the business layer, on null arguments, return values and a concatenated count. I want these casts gone so the queries read as plain LINQ. Behaviour must stay exactly the same: mirrored open shapes, additional-point marks and their grading points have to come out as they do now.

In the mirroring and mark-copying section, every query starts with an explicit cast. The shape lines of the selected size are split into two lists on whether LineLocationForMainLine is ClipStart. The tempSingleShape.TableShapeMark entries whose ShapeMarkKind is AdditionalPoint are walked twice: once to create grading points and once per single-shape view model to make per-size copies. Their GradingPointKey values are collected for mirroring. Then TableGradingPointViewModel.Items is searched with FirstOrDefault for the points at index i and i + halfCount. In each case the source is cast to IEnumerable<ITableItemShapeLineViewModel>, IEnumerable<ITableItemRefShapeMark> or IEnumerable<ITableItemGradingPointViewModel> before Where, Select or FirstOrDefault runs. Those casts add no information and make long member chains even harder to scan.

Nothing is broken at runtime. The need is readability. I can drop the casts only where they really are redundant, so I have to confirm that for each collection rather than assume it. The results go into List<ITableItemShapeLineViewModel>, List<Key16> and variables of the exact interface types. So the element type the query infers without the cast must be exactly that interface. If Items were typed over a more derived element, ToList would produce a differently typed list and the assignment would no longer compile.

The riskier case is overload resolution. If the table or items type has its own instance method named Where or FirstOrDefault, or if a more specific extension method is in scope, then removing the cast silently switches which method runs. An instance method always wins over the Enumerable extension. I still need to check the types behind Items and TableShapeMark for that. If a type implements IEnumerable for two element types, the call becomes ambiguous, but that fails at compile time rather than quietly changing behaviour.

I prefer removing the casts outright to other cleanups. One alternative is a local variable per collection, but that adds lines and names without making anything clearer. Another is a helper that returns the typed sequence, which would just move the cast somewhere else. The repeated GetSingleShapeViewModel(...SelectedShapeSizeViewModel) call in the two line queries could be hoisted into a local. I leave that alone so the cleanup stays mechanical and easy to review.

The same pattern is spread across the business layer, and I want it handled consistently. There are casts like (List<ITableItemRefGradingPoint>)null, (ITableItemGradingPointViewModel)null and (IList<ITableItemFabricPieceViewModel>)null passed as arguments or returned. There is an (object) on list.Count inside string.Concat, an (int) around ULE.J(dependency), and an "as IKnittingElementsDataPresenter" on ShapeData. Each one needs the same check before it goes.
- A bare null argument must still bind to the same overload of PositionItem or UpdateShapeLine.
- The Concat call must still resolve to an overload that formats the count the same way.
- The comparison with 0 must mean the same thing without the cast.
- ShapeData's static type must already be an IKnittingElementsDataPresenter, because otherwise dropping "as" changes a possible null into a compile error or different behaviour.

A test should pin down the observable results so the cleanup can be shown to be neutral. For an open-mirrored shape, the ClipStart and non-ClipStart lines are split the same way, and the Count comparison between them behaves as before. Only AdditionalPoint marks get grading points and per-size copies, and each size gets one copy per such mark. The mirrored grading-point pairs are matched by key at positions i and i + halfCount, and a missing point on either side is still skipped. In the other places, the fabric-piece copy still gets its description suffix from the count of earlier copies, and the split still returns null when there are too few symmetry-axis or other lines.